The test helper that registers the game UI sets up things it doesn't own. It assigns the scene's skybox and builds its own bare GenericPopup prefab. Those are shared, core-level pieces, so the game UI setup repeats work and can drift from the popup that other tests register. I want this helper to register only the room's UI: canvas, camera, room prefabs, screens and tutorial popups. The skybox and the generic popup should come from the shared core setup, so every test sees the same versions.

Right now `RegisterGameUi` does more than its name says. Besides the canvas, the camera with its blind child camera, the room prefabs and the screens and popups, it overwrites `RenderSettings.skybox` with a fresh `Skybox/Cubemap` material named "skyBox". It also registers "UI/Prefabs/Popups/GenericPopup" with an inline `WiredPrefab.Build<GenericPopup>` factory. Both are generic engine or core concerns, not part of the room UI. The inline popup is probably a thinner copy of what `CorePrefabs.GenericPopup` builds. Tests that go through this helper would then get a different popup than tests using the core registration.

I'll drop the skybox assignment and trim the summary comment so it no longer lists the skybox. I'll point the GenericPopup asset at `CorePrefabs.GenericPopup` instead of keeping a local factory. I could keep the skybox here and only swap the popup, but that leaves the helper half-responsible for scene-wide state. Before that, I still need to check that whatever core registration the game tests call really sets the skybox. Otherwise code reading `RenderSettings.skybox` during room setup would find it null. I should also confirm that `CorePrefabs.GenericPopup` has the shape `AddAsset` takes for a factory. The other two tutorial popups keep their `WiredPrefab` builders, since they are room-specific. A test should check two things after the full registration: the skybox is set, and the loaded GenericPopup has the wiring the core prefab provides.